Several menu and level tests each repeat the same hand-written setup: count the game as bought, run frames until a condition holds, then reliably switch back to trial mode. This duplication is easy to get wrong. I want one shared way to do it on the game fixture, so that trial mode always comes back afterwards.

Today, MenuTests and LevelTests between them set Guide.IsTrialMode to false in three places. They call fixture.RunUntil inside a try block and set the flag back to true in a finally block. The tests all share the "game" collection, so a missed restore would leak into later tests. Repeating the pattern invites exactly that mistake. I'll add a method on GameFixture that wraps RunUntil in the same try/finally and restores the flag to true, matching the current behaviour. I won't capture and restore the previous value, because every existing caller assumes trial mode is the default.

In the level tests, the assertions on LevelEditor.loadLevelNum and Game1.levelUnlocked currently sit inside the try. After this change they run after trial mode is restored. Those values are already set by the time the condition holds, so this is probably fine, but I should confirm nothing reads the flag again. The Microsoft.Xna.Framework.GamerServices using moves from both test files into the fixture. The existing tests still pin the outcomes: the save file is written, and levels 2 and 8 are unlocked.